The hand-maintained serializer partials for the game protocol messages are hard to read and review. Locals carry double-underscore names like `__x`, `__t_notifyList`, `__token`, `__field` and `__value`. Each repeated-field read loop also copies the list into a second alias on every iteration for no reason. Other serializer files are being brought to plain, descriptive names, and this one should match so that people reviewing wire-format behaviour can follow it. The bytes written, the values read, the merge and append semantics and the enum rejection must all stay exactly as they are.

Right now each Write method walks the repeated fields: notifyList, petInventory and rankerList. It first copies the field into a local named like `__t_notifyList`, then iterates with `__x`. Each element gets its own field header with WireType.String and is wrapped in a StartSubItem/EndSubItem pair held in `__token`. The Read side takes the instance's list into `__list` and creates a new one if it is null. It remembers the field number in `__field`. Then it loops with a do/while over TryReadFieldHeader. Inside that loop it declares `__n = __list` each pass and adds a freshly read element to `__n`. The enum readers switch on the raw int, store into `__value` and throw through ThrowEnumException on anything unknown. None of this is wrong. It is just noisy, and the `__n` alias adds nothing because it always refers to the same list as `__list`.

I mean this to be a pure rename. I'll use `item`, `token`, `list`, `field`, the field's own name for the write-side copy, and `result` in the enum readers. I'll drop the per-iteration alias and add directly to `list`. The other serializer files are moving the same way: `__notifyListItem` goes away, and `__typed` is folded into `obj`. Using the same vocabulary here keeps the partials consistent.

Scoping needs checking, because C# rejects a local that reuses a name from an enclosing scope. Each Read case body is its own braced block, so `list`, `field`, `token` and `item` declared in the notifyList case do not collide with the same names in the petInventory case. On the write side, `item` and `token` live inside separate foreach bodies, and `notifyList` and `rankerList` live inside their own if blocks. Those are sibling scopes, which is fine. A local named `notifyList` next to `obj.notifyList` is no clash, because one is a member access. In the enum readers the parameter is already called `value` and `num` is taken, so `value` cannot name the local. That is why I'm choosing `result` there.

Some edge cases have to keep behaving identically. The write-side copy of the list must still be taken after the null check, so a null list still writes nothing, the same as an empty one. StartSubItem and EndSubItem must still bracket exactly the nested Write or Read. Elements must still be read with a null target so they are never merged. The do/while must keep calling TryReadFieldHeader with the saved field number so that consecutive elements are consumed together. The enum default branch must still throw. There is one more question: does a freshly created `list` ever end up stored on the instance? It deserves its own look. This rename should not change the answer either way, and I don't want to fold an unrelated behavioural fix into a cosmetic pass.

Beyond this file, the other partials are getting the same treatment. I should make sure nothing else, such as reflection or a code-generation template, refers to these local names. For locals that is very unlikely, but a quick search costs little.

For tests, I want round-trip coverage on Proto_GetPetInventoryResult, Proto_GetPetPvpInfoResult and the ranking result. Bytes written after the rename should match bytes written before it for messages with empty, null and multi-element lists. Reading into an already populated instance should still append rather than replace. Interleaved repeated fields should still collect every element. An out-of-range resultCode should still raise the enum exception rather than defaulting to SUCCESS.